The tray icon for TORTARIO.FileSystemService leaks resources while it runs. Every status check creates a WMI result collection that is never disposed. Each change of tray icon loads a new Icon from the embedded resources, and the previous one is never released. When the app shuts down, the notify icon itself is left undisposed, so it can stay in the tray until the user hovers over it. The tray app is meant to run for long stretches, so handles and memory should stay flat over time, and exiting should remove the icon cleanly.

Right now the three methods that query WMI (the two menu command handlers and the status refresh) each wrap the ManagementObjectSearcher in a using block. Inside that block, though, they call results.Get() into a plain local. The ManagementObjectCollection is disposable and holds COM resources, but nothing ever releases it. The refresh probably runs off the timer, so it leaks one collection per tick. The fix is to get the collection in a second using statement stacked on the searcher's. Each body keeps its logic: the null check, the single-record check and the foreach over records.

The icon leak is in the switch on the service State. Each case assigns notify.Icon = new Icon(...) from a manifest resource stream, and the old Icon is dropped without being disposed. Before the switch I can capture the current notify.Icon as shown, then dispose shown once the switch has put the new one in place. I dispose after the assignment, not before, so the NotifyIcon never points at a dead icon. If no case matches, the same icon stays on notify while its handle is disposed. I should check whether the switch has a default branch. If the first icon is null, the Dispose call would throw, so I need to confirm the tray icon is given an initial Icon before the first refresh.

In the dispose path guarded by IsDisposing, I'll dispose notify right after stopping the timer. This removes the icon from the tray on exit, and IsDisposing still stops a second call from doing it again.

The tests need a change as well. The Menu_OnExit test now disposes the notify icon, so it can no longer use the shared checker. If it did, that object would be half torn down for the other test. It should build its own instance with Activator.CreateInstance(CheckerType, true). It should check that IsDisposing is true and that the timer is no longer enabled after exit. The other test then keeps a working shared instance.